The tutorial's fields have cryptic abbreviations such as Pt2Tutor, TCS, CS2, TED and PS/PS2. There is also a joke field name on the mission. These make the tutorial flow hard to follow and to wire up from tests. We want descriptive names that say what each piece is, with no change in behaviour.

TutorialHandler exposes Pt2Tutor for the second-part hint graphics. It exposes TCS for the first cover lesson, CS2 for the part-two cover fight, and TED with the counter currentTED for the lesson enemies. TutorialCutscene1 holds PS, PS2 and TH, and has a helper method called Misc. None of these names say what the thing does. I'm renaming them to Part2Hints, CoverLesson, Part2CoverFight, LessonEnemies/currentLessonEnemy, CopFire/ZedFire and Handler. Misc becomes SetUpCutScene, and the mission's joke field becomes Cutscene1. The event subscriptions and unsubscriptions keep exactly the same pairs, so behaviour does not change.

Most of these are public serialized fields; currentTED is private. Every reference has to follow the rename, including the scene builder that assigns them and this story test, which reads the hints through TutorialHandler.I. Serialized scene or prefab data that stores the old field names probably needs a look too, either re-wiring or a FormerlySerializedAs attribute. The test stays as it is, apart from reading Part2Hints. It should still check that every hint is active once the second cover fight starts.